When a visible cluster's display mode is changed in the icon-pin cluster collection, the new mode is recorded only after the size lookup from the map view has come back. Until then, reading the display mode still returns the old value. If the lookup or the later rendering fails, the method is an async void, so the exception escapes with nothing to catch it. If the cluster list changes while the lookup is pending, the styling is sent to the stale index. The mode change should be visible at once, failures should be contained, and updates should reach the right cluster. The other cluster collections get the same fix.

Today the method ensures the pin layer host is initialized. For a visible cluster it awaits IconPinClusterExtensions.RequestIconPinClusterSize, looks up the display settings, and only then writes Clusters[clusterIndex].DisplayMode. After that it builds the style, renders the circle marker and notifies the map with clusterIndex. Everything after the await indexes by that original integer. Because the method is async void, an exception thrown after the await cannot reach the caller. A hidden cluster is left alone, and that stays as it is.

I'll take the Cluster object at the start and set its DisplayMode before the await, so a GetDisplayMode call right after this one sees the new mode. The visibility check stays in front of that, so hidden clusters keep their old mode. After the await I look the cluster up again with Clusters.IndexOf(cluster). If it has been removed (index below zero), I return quietly. Otherwise I notify with the new index, not the captured one. The size request itself still receives the original clusterIndex, because at that moment the index is still valid.

I'll wrap the await and the styling in a try/catch that writes the exception to Debug. For a fire-and-forget call that seems the right level: the mode has already been committed, and the catch keeps a failed map round trip from surfacing as an unobserved exception. There is a trade-off. The old comment promised that a failure leaves the previous mode in place, and that no longer holds. On failure, the stored mode can now differ from what is drawn on the map. I accept that in exchange for the mode being readable right away.

The bubble, dot, text and ball collections follow the same pattern and get the same treatment. Tests should check three things: the display mode reads as the new value before the size task completes; a cluster removed or shifted during the await is skipped, or is notified at its new index; and a faulting size task leaves the mode set without throwing.